The printed report of the inflation calculator has only a table of yearly values: inflation rate, cumulative price index and discounted price index. Users who want to see how these develop over the years have nothing visual. As an optional print choice, the report should show a chart of the discounted consumer price index and one of the cost-of-living price index.

Right now the report section writes a table from r.Jahre. Each row gives Jahr, Inflationsrate, VerbraucherPreisIndexKumuliert and VerbraucherPreisIndexAbgezinst. After the table come the notes, shown only when _print_notizen_str is set, and then the "Wichtiger Hinweis" text. The page object already has a Diagramm method that takes a title, category labels and a list of named series. The Kostenrechner report probably gains a chart through the same method. So I call it here too and avoid building a separate chart mechanism. Each chart uses the years as labels and holds one series: VerbraucherPreisIndexAbgezinst for one, VerbraucherPreisIndexKumuliert for the other.

I want each chart behind its own option on inflationsrechner_print_object, _print_chart_preisindizes_str and _print_chart_lebenshaltung_str, so users can pick them independently. Those constants, and the print dialog entries that set them, still have to be added on the print object. The charts go after the table and before the notes. A test should check that each chart appears only when its option is set, with one data point per year, and that the table, notes and hint are unaffected.